The test helpers for reading private fields only handle floats. Any test that needs a non-float private field, such as the controller's brake flag, repeats the full reflection lookup inline. Reading a private field of any type should be a short one-liner, so tests stay readable and consistent.

In SteerAndDigTests, the helper F fetches a non-public instance field by name through reflection and casts it straight to float. The brake test needs the boolean field IsBreak on the crane controller. Because F only gives back floats, that test builds its own local function that repeats the whole GetType().GetField(...).GetValue(...) chain with the same binding flags. That duplication is noisy and will spread as more tests read non-float fields.

I'll pull the lookup into an untyped helper, Field, that returns the raw object. F becomes a float cast over it, so existing callers behave the same. IsBreak turns into a bool cast over Field. I prefer this over a generic accessor because each call site can cast to what it needs, and F keeps its current signature. Behaviour is unchanged: a missing field still throws when GetValue is called on a null FieldInfo, and a wrong cast still throws. Other tests in the file that inline the same reflection probably deserve a look too. No new test is needed, since the existing steering and brake tests already exercise both helpers.